The static initializer for IMainTownTriggerObserver in Game.UI fails to compile because the method token for Notify is written as an unsigned literal, and the lookup call does not accept it. The binding should build and resolve the same method token as before.

The static setup stores the class pointer for IMainTownTriggerObserver, then resolves NativeMethodInfoPtr_Notify_Public_Abstract_Virtual_New_Void_TriggerObject_0 through IL2CPP.GetIl2CppMethodByToken, passing the token 100668836U. The U suffix makes that literal a uint. The token parameter is probably an int, which would explain the build failure. C# lets an int constant narrow implicitly when it fits, but it does not let a uint constant convert to int, even a small one. That needs a quick check against the real signature. The value is well under int's maximum, so dropping the suffix keeps the same token with no overflow or sign change. An explicit (int) cast would also compile but only adds noise.

Other token literals in the project with the same suffix would hit the same error, so I should search for them. For a test, the file has to compile, and at runtime Notify's method pointer must resolve to a non-zero value for token 100668836.